Converting a quaternion to Euler angles with the XZY rotation order gives wrong angles. The XZY branch reads the matrix entries that belong to a different order. XZY results should rebuild the original rotation, just as the other orders do, so callers relying on XZY get correct values.

Right now the XZY case takes y from asin of m02, x from atan2(m12, m22) and z from atan2(m01, m00). That is the pattern for an order where Y is the middle axis, not Z. I multiply out Rx·Rz·Ry. Row 0 comes to cz·cy, −sz, cz·sy, and m11 = cx·cz, m21 = sx·cz. So the middle angle is z = asin(−m01), clamped to [−1, 1] as the other branches do. Then x is atan2(m21, m11) and y is atan2(m02, m00). The gimbal test has to key on |m01| instead of m02, with the same 0.99999 threshold. In the locked branch I set y to 0 and get x from atan2(−m12, m22).

I only rewrite this one case. The other orders keep their own formulas, and I should check that the order is composed the same way where the matrix is built. A test should take rotations built in XZY order, including ones near z = ±90°, convert them to Euler angles and back, and check that the rotation matches the original up to quaternion sign.